Only the plain MonsterNest type currently gets nest behaviour. The other nest variants (MonsterNest2, UnderwaterMonsterNest, MonsterNestBird, InvincibleMonsterNest) fall through to generic monster handling, so in a Draconite Dunk room they may not stay put or spawn the room's monsters. Every nest variant should stand where it is placed, spawn the room's monsters, and be destroyable by attacks. Anti-air robotic towers should also stay in place.

In the actor sub-data setup, only GameEntityType.MonsterNest reaches the branch that sets MonsterSpawnerType to StandardForChunk, zeroes MaximumMovementRate, turns off image flipping and marks the entity as an immobile collision object on the monster team. The other nest types are handled elsewhere, probably by the general path that gives monsters movement and a melee attack. So an InvincibleMonsterNest in an UndergroundDraconiteDunk room probably neither spawns monsters nor stays still. The simplest fix is to add the other variants as case labels on the same branch rather than copying its settings. I also set TypeData.CanBeDestroyed there, because a boss or Draconite Dunk room is won once every hostile is gone, and a nest that cannot fall would block that. Whether "Invincible" should still be destroyable needs a look against its other settings. In the general branch, any type name starting with "AntiAirRoboticTower" gets a MaximumMovementRate of 0.

A test should enter the DraconiteDunkUnderground mission and confirm that the room has InvincibleMonsterNest entities and at least one hostile that is neither a nest nor a Draconite. It should then run frames and check that the nests have not moved and that no errors were written.